The online account tests leave shared state broken behind them. Teardown sets the global site config and maintenance status URLs to null instead of restoring what they held before, so later tests run with wrong settings. If the test server fails to start, nothing is cleaned up before the failure is reported. Teardown should restore the previous URLs and also run when startup fails.

Right now OnlineAccountTests.Dispose sets both SiteConfigUrl and MaintenanceModeStatusUrl on the MTSingleton<ClientSettings> instance to null. That singleton is shared across tests, so any test that runs afterward and relies on the configured URLs sees null, not the value it had before this class touched it. Separately, server startup asserts with Assert.True on url.Task.Wait(60000). When that wait times out, the assertion throws before any teardown has happened, and whatever was already set up stays in place.

I will capture both URL values in readonly fields when the instance is constructed, and have Dispose write those captured values back rather than null. Restoring is more correct than clearing, because the tests probably do not own the default settings. In the startup path I will check the wait result explicitly, call Dispose when it fails, and then call Assert.Fail with the same message. Assert.Fail is needed because Assert.True would throw before cleanup could run. Dispose may end up running twice on a failed start, so the teardown calls it makes, such as HttpAccessFactory.Shutdown, probably need to handle a second call; I still need to check that. A test should confirm that both settings match their original values after Dispose runs.